Domain.GetNormalDeviate throws whenever it draws a negative number, even though a normal deviate is often negative, for example when the mean is low. GetConflict likewise decides on error by the sign of its value. Both should report only real errors from the native library and return legitimate values unchanged.

Today both GetConflict and GetNormalDeviate pass the native result to ExceptionIxsazo.ThrowIfUnderZero. The existing comment in GetNormalDeviate already admits the problem: a negative deviate is a valid draw, yet it is treated as failure. Reading the sign is the wrong signal. What I want is to ask whether the native call actually set an error. ExceptionIxsazo.ThrowException is the helper for that, so both methods call it after the native call and then return the value as-is. I switch GetConflict the same way, so both methods use one error check and no valid value can be mistaken for failure. The comment gets rewritten to say the error state is checked, not the sign.

Edge cases: GetNormalDeviate must return negative draws, for example with a mean well below zero, without throwing. An invalid call, such as one with a negative variance, should still throw if the native layer reports it, though I need to check that it does. Tests should pin both cases.